Several places in the add-in cast values to the type they already have. There is the active cell's MergeArea in the crosshair code, the DataGridView column and row lookups in the grid-to-sheet export, and a few similar spots in the VBE and InputBox helpers. These casts add noise and draw analyzer warnings. I want them gone, with behaviour left exactly as it is.

The crosshair code reads ExcelApp.ActiveCell.MergeArea and then casts it to Microsoft.Office.Interop.Excel.Range. The export loop fetches dgv.Columns[iCol] and dgv.Rows[iRow] with "as DataGridViewColumn" and "as DataGridViewRow". The indexers on DataGridViewColumnCollection and DataGridViewRowCollection already return those types, so the "as" can never yield null and does nothing. The same holds for MergeArea as the interop typing exposes it, which is probably Range already; the compiler will confirm this once the cast is gone. Both forms only hide the real type, and they make a reader wonder whether a null check is missing after the "as". I'll drop the casts and let var or the declared Range take the natural type. I won't add null checks, because the indexers cannot return null.

This goes beyond one file. The select-box helpers cast objForm to _VBComponent just to reach CodeModule. The workbook branch casts wb.VBProject to VBProject. The InputBox helper wraps get_AddressLocal in an (object) cast even though defRange is already object. All of these are the same kind of noise. The one thing to check is that each cast really is an identity or upcast conversion. If any were an interface or COM narrowing the compiler needs, the build would fail, so a clean build is the main test. I don't see much to pin down in a unit test. A manual check that the crosshair still spans merged cells and that the grid export still writes headers, values and autofitted columns would do.